The lookup of an existing scene component is written as an iterator that yields at most one item. Callers then loop over it just to grab the first match, which is awkward and misleading. It should read as a plain single-result lookup that returns either the component or nothing, and it needs a short doc comment saying what it finds.

`FindScene` currently calls `FindObjectOfType<T>` through reflection for the given type. It yields the result only when it is non-null, the type derives from `MonoBehaviour`, and its transform has no parent. So the "sequence" holds zero or one elements, and the caller uses `foreach` with an immediate `return` to mean "if there is one, use it." The lazy iterator buys nothing here. It hides the intent, and a reader has to work out that the loop runs at most once.

I'll turn it into `SceneComponent`, which returns the `Component` or null. I'll cast once up front, then fold the three conditions into a single conditional expression. The caller checks for null before falling back to creating a child with `AddComponent` and `Fill`. Behaviour should stay identical: the same non-null, `MonoBehaviour`-subclass and root-object checks apply. I still need to search the project for any other callers of `FindScene`. A test should confirm that a root-level `MonoBehaviour` gets reused, and that a parented or non-MonoBehaviour component leads to a new child being created.